In the shipper maintenance page, the variable `flag` is used for two unrelated things. In the save handler it is a bool saying whether the add or edit succeeded. In the delete command handler it is a string holding an error message. Readers can't tell from the name what each one means. Rename them so each name says what the value is. Behaviour must not change.

The save handler declares `bool flag = false`. It assigns `getAdd()` or `getEdit()` depending on `strHandleType`, and if the value is true it hides `Panel1` and re-enables `ibAdd`. Here the value means "the record was saved". The item-command handler for "ibDel" declares a separate `string flag` holding the result of `T_ALL_DA.GetInfoShipperDel`. If it is not empty, the handler shows it in an alert and returns early. Otherwise it reloads the list through `getDLInfoShipper`. Same name, different type and meaning, so anyone reading either method has to work out what `flag` stands for. I'll rename the bool to `saved` and the string to `strError`. The `str` prefix matches locals such as `strHandleType` and `strUserID`.

This is a pure rename within two local scopes. The types, the initial `false`, the empty-string comparison, and the alert script keys "unReport30" and "unReport50" all stay as they are. Each `flag` is a local, so nothing outside these methods refers to it. I still need to search the file for any other local named `flag` that I might be expected to rename the same way. A test only needs to pin the existing behaviour. A successful save hides the panel and a failed one does not. A delete that returns a message raises the alert and skips the reload.